When a scene's Lua minimap table exists but none of its camera entries can be read, the minimap loses the camera list configured in the inspector. A table that yields no cameras should fall back without wiping what the inspector already holds.

Right now the Lua loading path replaces m_kCameraDataArray with a fresh empty list before calling ParseCameraDataItems. Its result only counts as success when at least one camera is parsed, and LoadCameraData then tries the next priority. The trouble is the order. By the time the method reports failure, the inspector-configured list has already been thrown away. So a malformed entry, such as a CameraAspect value that won't parse, leaves the component with no cameras, even if the inspector had some.

I'll keep a reference to the existing list before swapping in the new one, and restore it when parsing produces nothing. I prefer this to parsing into a local list and assigning it only on success, because ParseCameraDataItems writes into the field directly and I don't want to touch its signature. The exception path in the catch still needs a look, since it may leave a partly filled list. A test should activate a component that already has one inspector camera, point it at a table with an unreadable entry, and assert that exactly that one camera is kept.